When the LanverexUsb DriverX USB library fails to load, the driver stays stuck in a half-set-up state. Later calls get back an uninitialised wrapper and never try to load again. A failed initialisation should leave nothing cached, so the next call retries cleanly.

Inside the try, the lazy accessor assigns the shared wrapper field to a new LanverexUsbWrapper before calling InitializeLibrary(IntPtr.Zero, 0). If that call returns false, or anything throws, the catch wraps the error in a UsbDriverException. The field is never reset, though. The existing comment says as much: after a failed init, later calls return the wrapper without initialising again. So every caller after the first failure gets an object whose library never loaded.

The smallest fix is to set wrapper back to null in the catch before rethrowing. A failed InitializeLibrary probably reaches the catch too, by throwing inside the try, though that path still needs a look. Another option is building into a local and assigning the field only on success. Clearing in the catch keeps the current structure and covers the constructor throwing as well. The comment needs rewording to match. A test should make the first initialisation fail and check that a second access attempts loading again rather than returning the stale instance.